When the tunnel model's regions are built for a calculation item's section, they need to use the project's lining-section collection. That collection is being consolidated under one name across the codebase, and this call site still points at the old member. It should use the consolidated member so region generation stays consistent with every other consumer of lining sections.

In ItemLineModel, the code looks up a TunnelSection by the first calc item's SECTION_TAG among Stages2. When one is found, it builds a TunnelData.TunnelModel and calls GenerateRegions with the section, GeneralInfo and CountryLookup.Project3D.TunnelLiningSections. The MaxX, MinX and MaxY extents then come from the generated regions. Elsewhere, the lining-section collection is to be reached as Project3D.LiningSections; ElementRecord2, for example, is to read Eeq, Ieq, Aeq, heq and Weq from it instead of from cc. So this call should pass LiningSections too.

I'm only swapping the argument. The section lookup, the Nothing guard and the extent calls stay as they are. The risk is passing a collection with a different type or indexing than GenerateRegions expects, so I still need to check its parameter type and confirm whether TunnelLiningSections still exists or is going away. A test should load a project with a known section and lining setup and check that the region extents come out as expected.